The DbTools library no longer builds against the current shared code. It still points at a Dapper base namespace it does not need, and it names a reset option that is now called Compare. It should build cleanly, without those dead references, so it can be tested offline without a SQL Server.

ResetState resets the analyzed objects when it gets ResetStateType.Compared or ResetStateType.All. Inside that branch the totals are zeroed before the percentage, so the change handler sees a zero total and skips its division. The shared enum probably calls this member Compare now, which makes the old name a compile error. The file also imports EvvaRex.Tools.Dapper.Base without using anything from it. Several sibling DbTools files carry the same unused import and should lose it together, so the library stops depending on that namespace. I will use the new member name rather than add an alias on the enum, because a second name for the same option would keep the confusion going. Only the identifier changes: All still takes the branch, and the zero-before-percentage order stays as it is.

Other callers that pass the old name still need a look, since anything left pointing at Compared will not compile. A test should run Compare over the stages without a server and check the queued changes. It should also pin down that ResetState with Compare clears the compared state and leaves progress at zero without a division error.